In the SunMarshmellow action, two of the three MeshAnimator fields carry numbered names, m_Animator2 and m_Animator3. Nothing in those names says which child object each one drives. In fact one plays Element2's hit animation and the other plays Harvey's idle blink, lick-lips and fire-reaction clips on Element1's Done object. Anyone reading the frame and stop callbacks has to look back at Awake to learn which animator is being tested. The fields should be named for what they animate, so the logic reads on its own. Behaviour must stay exactly the same.

Right now Awake caches three MeshAnimators from child paths. m_Animator comes from "Flow/Element1/Hit/", m_Animator3 from "Flow/Element1/Done/" and m_Animator2 from "Flow/Element2/Hit/". The rest of the class tells them apart by identity alone. OnMeshAnimatorFrame compares the incoming animator to m_Animator2 and checks frame 4, where it resets m_RoastState and plays the marshmallow toss, and the last frame, where it resets the roast renderer's color to MarshMellowColors[0]. OnMeshAnimatorStop checks m_Animator3 and, unless StopIdleBehavior is set, schedules RandomizeHarveysBehaviour again after a random delay. HarveyBlink, HarveyLickLips and HarveyFireReaction each swap m_Animator3's Animation asset, jump to 0 and play. The numbers say nothing about any of this, and the order in Awake (3 assigned before 2) makes it worse.

So I'm renaming by role. m_Animator2 becomes m_Element2HitAnimator, which matches its path. m_Animator3 becomes m_HarveyAnimator. I considered naming it after the path ("Element1Done"), but every use of it is about Harvey's clips and the idle loop. The role name says more, and the path lookup in Awake still records where the object lives. I'm leaving m_Animator alone. It's the base-style name, and I haven't checked whether anything outside this class touches it.

The fields are protected, so a subclass could reference them by the old names. Before renaming I need to search the project for m_Animator2 and m_Animator3 in anything deriving from this class. The search also has to cover other actions that happen to use the same field names, so I don't touch them by mistake. Unity serialization shouldn't matter here because the fields are protected, not marked SerializeField, and are filled in Awake. Still, I'll confirm no serialized data or string-based lookup such as Invoke or reflection refers to them. The existing Invoke("RandomizeHarveysBehaviour", ...) names a method, not a field, so it's unaffected. The other files in this same cleanup get similar naming passes, such as the drag flag in the player controller and a local that shadowed gameObject in the seagull action, but those are independent of this class.

This has to be a pure rename. Each reference must map one-to-one. Any comparison that used m_Animator2 must use the Element2 hit animator, and any that used m_Animator3 must use the Harvey animator. Swapping those would silently break the toss timing or the idle loop without any compile error, so I'll check the assignments in Awake against the child paths carefully. The explicit this. qualifiers in HarveyFireReaction can stay as they are. They're harmless and outside the scope of this rename.

A test can't observe names, so what it should pin down is unchanged behaviour. The frame-4 callback from the Element2 hit animator should still trigger the toss and reset the roast state. Its last frame should still reset the color. When the Harvey animator stops with StopIdleBehavior false, another randomized behaviour should be scheduled, and with it true, nothing should be. The three Harvey methods should still load their respective assets onto the Element1 Done animator. A clean compile across the project catches stale references.